The three lookups on the map form (the offset query, the GSM cell query and the CDMA query) take the whole application down when the web service cannot be reached or answers with something that is not XML. The user should instead see in the message box that the query failed and why, with the map left alone. While in this code, two other faults need fixing. Returned coordinates are squeezed into single precision, which moves the marker. GSM cell results fill their LAC and CELL fields from the wrong reply tags.

Right now each lookup handler builds its parameters, calls `hu.PostRequest` and hands the returned string straight to its parser (`parseOffSetAnnotationXML`, `parseGSMCellXML` or `parseCDMAXML`). There is no guard around either step. If the request cannot connect, `PostRequest` probably surfaces a `System.Net.WebException`. If the body is an HTML error page or is truncated, the parser's XML load throws an `XmlException`. Both escape the click handler, so the user gets an unhandled-exception dialog instead of a message. The parsers already write the service's own `reason` into `textBoxMsg` when the reply is well-formed but unsuccessful. The gap is only the transport and format failures.

My fix is to put the request and the parse together in one try block in each of the three handlers. I catch only those two exception types, using a `when` filter, and write "查询失败：" followed by the exception message into `textBoxMsg`, then return. I am deliberately not catching everything. A null reference or a conversion bug further down should still show up loudly instead of being reported as a network failure. Returning from the catch also keeps `isSuccess` definitely assigned on the path that continues. In the CDMA handler, `lat` and `lng` are declared between the request and the parse, so I move them above the try. The existing "on failure the map and message box are left as they were" behaviour for a parsed-but-failed reply is unchanged, because that still goes through the `if (isSuccess)` branch.

While reading these handlers I see every coordinate going through `System.Convert.ToSingle` before being stored in a `double`. A float keeps only about seven significant digits, so a longitude with six decimals loses its tail and the marker lands visibly off. I switch all of these to `Convert.ToDouble`: the offset result, each GSM cell in the loop, and both branches of the CDMA map choice. The two CDMA branches are identical today. I leave that as it is, since it does not affect correctness here.

In `parseGSMCellXML`, the loop over a cell's child nodes assigns `cellobj.LAC` when the node name is "MCC" and `cellobj.CELL` when it is "MNC". That is clearly crossed: the fields should come from the "LAC" and "CELL" tags. I correct the two name comparisons and leave the other branches alone.

Edge cases to keep in mind: the message shown must come from the caught exception itself, so the user sees something like a refused connection or the XML parser's complaint. The early return means nothing on the map is touched on a failed lookup. Culture-dependent number parsing in `Convert.ToDouble` is a separate concern that I am not changing.

The test should exercise all three buttons (`button3`, `GSMSearch`, `CDMASearch`) against a service that cannot be reached, without depending on the real network. Binding a `TcpListener` on loopback port 0, noting the port and stopping it gives a port where nothing answers. Pointing `WebRequest.DefaultWebProxy` at it makes every request fail quickly with a web exception. For each button the test clears `textBoxMsg`, clicks, and asserts that the text starts with "查询失败：". It restores the original proxy in a finally block so other tests are unaffected. The existing parser tests still cover the failed-reply reason text.